With snap lock on, the range finder point is set by building a new point, while the rest of the code expects that point to be updated in place. The snapped position should update the existing point's coordinates. The unused helper that picks the nearest accessory angle from the specifications should also go, so the class carries no dead code.

In the snap-lock branch, bSLock, I currently replace VenueMdl.RangeFinderPt with a fresh PointF built from snapX1 and snapY1, each divided by UnitsCF. I want to write X and Y straight onto the existing RangeFinderPt. The values stay the same, and RefreshPanel(nType) still runs afterwards. For X and Y to be assignable, RangeFinderPt has to be a mutable field or a reference type, not a property returning a struct copy, so I need to check its declaration before relying on this. If anything else keeps a reference to the point or depends on its identity, updating it in place keeps that working, which probably explains why the existing object should not be swapped out. A test should turn on snap lock, move the pointer, and check that RangeFinderPt equals the snap coordinates divided by UnitsCF after the refresh.

getNearestAccessoryAngleFromSpecs is private. It looks up Data.AccessoryConfigurationCollection and writes the PossibleAngles entry nearest to the given angle into its ref parameter, returning a bool. I believe nothing calls it any more, and a project-wide search should confirm that before I delete it.